Scheduled backups do not line up. The next run time computed for a backup's schedule is local time, while the value stored and read back for it is UTC. So the scheduler job name built from a backup's NextRun differs depending on whether it comes from a freshly computed value or a stored one. Jobs can then not be found again to replace or remove. Looking up a backup ID that does not exist should simply give nothing rather than throw. Empty NextRun and LastCompleted values should be in the same UTC form as real ones.

Today GetNextRunTime takes the daily, weekly and monthly schedules, which are in local time, and returns the earliest of them, also in local time, or DateTime.MinValue when none is set. CreateBackup converts that value to UTC on the way into the database, except when it is DateTime.MinValue. ReadBackups reads NextRun back as UTC. So the same backup has a local NextRun right after computation and a UTC NextRun once reloaded. The Quartz job names are built from NextRun, so a job scheduled with one form cannot be matched by name with the other. When a schedule is changed or removed, the old job is probably left running under a name nobody looks up.

I want GetNextRunTime to return UTC itself. Then the computed value and the stored value are identical and CreateBackup can write it as is. I could instead keep converting at each write site. But that leaves every other caller of GetNextRunTime, including any job naming, still working with local time, and that is the mismatch I am removing. Converting once inside GetNextRunTime, after the Min over the local candidates, keeps the comparisons against "now" in local time and only changes what callers receive. I'll update the summary comment to say so and give the reason, because the UTC result is otherwise surprising next to local schedules.

The "no schedule" case still returns DateTime.MinValue, and CreateBackup passes it through unconverted, so the stored value stays the minimum. For the empty defaults in ReadBackups I'll use DateTimeOffset.MinValue.UtcDateTime rather than DateTime.MinValue. That is the same instant with Kind set to Utc, so a later ToUniversalTime on a defaulted NextRun or LastCompleted does nothing instead of treating it as local. Any update path that recomputes NextRun needs a look, in case it still converts the already-UTC value. Calling ToUniversalTime on a Utc-kind value is harmless, but a conversion that assumes local input would not be.

GetBackup currently throws ArgumentException for an unknown ID. I'll have it return null from FirstOrDefault, so that callers can answer "not found" themselves rather than fail with an exception. Every caller then has to handle null, and that still needs checking. In the same area, the controller's update must remove the schedule job of oldBackup, not updatedBackup. The job was named from the old backup's NextRun, so the new one's name would not match.

A test should create a backup with a daily schedule, check that NextRun comes back as expected, and check that the "Backups" group holds a job whose name contains the backup ID. It should also let that job run and confirm that the run limit is respected. After an update, exactly one job for that ID should remain. A backup with no schedule should read back with the UTC minimum for NextRun.